In lesson 11, the tiger stones' skill effect disappears almost as soon as it spawns, and in lesson 21 a thrown dart does the same. Each should last a set share of its animation clip: half the clip for the skill, most of the flight for the dart. Otherwise the effects are barely visible.

In SGGameManager11 the spawned GYHskill is destroyed after GetCurrentAnimatorClipInfo(0).Length * 0.5f. Length here is the number of entries in the clip-info array, not a duration. With one clip playing that is 1, so the object dies after half a second, whatever the clip length. SGGameManager21 does the same with the dart, scaled by 0.8f. The fix is to take the first entry's clip and use its real length, [0].clip.length, keeping the existing 0.5f and 0.8f factors. I keep the Destroy-with-delay pattern and do not add a coroutine or an animation event, because the intent already sits in those factors. Indexing [0] assumes a clip is playing; the test animators are set up with a state, so that holds there.

The tests have to give the host animator a real clip length, so HostSetState gains time and length arguments (here 0f, 2f). I still need to check how the host stub supports that. For C11, after the stone breaks, I step until a new lhmj_x3 clone appears, run 0.8 s, and assert it still exists. That is past the old 0.5 s but inside the new 1 s. The dart test does the same with 1.2 s against a 1.6 s lifetime.